Two vSphere binding model instances that carry identical unknown JSON fields (extension data) never compare equal today. Equality on the extra properties is checked by reference, and their hash is the hash of an object reference. A deserialized response therefore never equals a second copy of itself. This breaks dictionary lookups, deduplication and test assertions. Equals and GetHashCode on these models should compare and hash the extension data by content, consistently across all the generated models.

Right now this model's Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment above it says as much: two instances carrying extension data never compare equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is an identity hash, so it is just as wrong. AdditionalProperties looks like an ExpandoObject view built over the raw data. ExpandoObject does not override Equals, so there is no structural comparison to fall back on. The real content lives in `_jsonExtensionData`, a JToken structure. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equal-by-content tokens hash alike, so Equals and GetHashCode stay consistent. Writing my own walk over the expando would duplicate what Newtonsoft already does.

I keep the existing `AdditionalProperties != null` guard around the hash term. Probably `_jsonExtensionData` is non-null whenever that view exists, but the other models should be checked for the same assumption. In models that already have the `==` / `!= null &&` pattern, I swap only the final term, so both-null still short-circuits to true. DeepEquals handles null on either side anyway. The outdated comments describing reference equality go away. The same edit is needed in every generated model that has this pattern, including the ones not yet touched. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.